The registration tool's `Main` and `CreateInitialRegistryKeys` code is hard to read because its local variable names say little or mislead. One generic `str` holds the command-line arguments for each regasm run. `subkey` actually holds the account name that gets the access rule, not a registry path. `rs` and `rule2` are cryptic, and `regCreated` stores a result that nothing reads. I want these locals to describe what they hold, and the unused result dropped, so that the next person can follow the setup steps quickly. The tool's behaviour must stay exactly the same.

Right now `Main` calls `CreateInitialRegistryKeys()` and stores the result in `bool regCreated`, but nothing reads that variable. Then it reuses a single `Process` to run regasm four times: on ZenvoRix.InstallKey.Common.dll and ZenvoRix.InstallKey.ClientSide.dll with `/tlb:` and `/codebase`, then `/u` on UtilityLib.dll, then UtilityLib.dll again with `/tlb:` and `/codebase`. Each argument line is built in a local called `str`, which starts as an empty string and is then overwritten. In `CreateInitialRegistryKeys`, the string "BUILTIN\\Users" sits in a variable named `subkey`, even though it is the identity passed to `RegistryAccessRule`, not a key path. The security object is `rs`, and the only rule is `rule2`, which suggests a `rule1` that does not exist.

The problem is purely readability. `subkey` is the worst of these, because the same method calls `CreateSubKey` with a real subkey path, and a reader can easily mix the two up. The unused `regCreated` also hints that the result matters when it does not.

I'll rename `str` to `arguments`, since it always ends up in `StartInfo.Arguments`. I'll declare it without the dummy empty-string value, because every path assigns it before use. `subkey` becomes `identity`, matching the role it plays in the `RegistryAccessRule` constructor. `rs` becomes `security` and `rule2` becomes `rule`. For `regCreated`, I'll keep the call as a plain statement instead of removing it, because the call's side effect of creating the Settings key is the point. I'm deliberately not extracting a helper for the repeated regasm calls, even though the repetition invites it. That would change structure and make it harder to confirm that behaviour is identical. I'm also leaving `k1` and `regKey` alone, because they aren't confusing enough to justify more churn.

The edge cases are about keeping the text byte-for-byte the same. Several argument literals contain odd spacing, such as a space before the closing quote after the DLL name and runs of spaces before `/tlb:` and `/codebase`. The `/u` call's argument starts with a leading space. All of these strings have to carry over untouched, since regasm receives exactly what is built. The order of `Start()` calls and the single `WaitForExit()` after the `/u` run also stay as they are. These names are locals, so no other file should be affected. Still, I'll search the project to check that nothing else refers to the `regCreated` result.

For testing, the useful check is that the four argument strings handed to `StartInfo.Arguments` match their current values exactly, including the spacing. It should also confirm that the access rule is still built for "BUILTIN\\Users" with `FullControl`, `ContainerInherit`, `PropagationFlags.None` and `Allow`, and passed to `CreateSubKey` for the DallaFen Settings path. A clean build with no new warnings, and a run that produces the same registry key and regasm calls, is enough to show that nothing changed.